The POS options screen that lists a user's current-account movements reaches the database and the clock through the application class of the POS program. Its business data is being moved onto the shared Sige3 application base. This screen should read the same data through that shared base, so the list no longer depends on the POS app class and behaves the same wherever it is hosted.

Today LoadGrid calls PlanoCCList.SelectByUtilizador with App.Database and trims old rows against App.Now. Those are the POS application's own members. Other business code is moving to Sige3AppBase: the new SIGAUtilizador lookup, Entidade.GetByID, and ModoPagamento.getDefaultTPA all go through Sige3AppBase.Database. This screen is probably one of the remaining places tied to the app class. The fix is to read Sige3AppBase.Database and Sige3AppBase.Now instead, and to import the QuabeLor.Sige3.Business namespace. I could instead pass the database in from the caller, but the rest of the code reads the shared static base, so I follow that pattern.

The behaviour should stay the same. The consumer filter still runs first. CalcularSaldos still runs before the trim, so the remaining rows keep their running balances. The trim still applies only when there are more than 1000 entries, and it drops rows dated more than one year before Now. I still need to check that Sige3AppBase.Now matches what App.Now returned, including any test or offset clock, and that other uses of App.Database in this project move too. A test should load a user with more than 1000 movements across several years and confirm that only the last year's rows remain, with balances unchanged from the untrimmed calculation.